The stock figure an item shows for a store and size ignores sales that the 4S point-of-sale side has already written to its movements table but that have not yet been registered. A test should confirm that such pending movements lower the reported stock. Without this, the availability shown to users overstates what is actually on the shelf.

The existing tests exercise stock queries with the sizes add-on enabled through ConAddOn, and read stock through the Giacenza helper for an item, store and size index. None of them covers movements that 4S has written into MovimentiRetail in the MINEZOMOV_SBODEMO database and that are still waiting to be registered. Those rows ought to reduce availability right away. I want a regression test that reads stock for item 100002 in store 02 at size 3. It then inserts a single 'VE' retail row with quantity 1 in Tg3 and a unique NumDoc, and expects the new figure to equal the earlier one minus 1.

I measure the change relative to the first reading instead of asserting a fixed value, because the demo data may shift. The NumDoc is a random GUID fragment, which stops the row from clashing with real documents and lets me delete exactly that row in a finally block, so a failed assert never leaves data behind. I probably still need to look at whether the stock query already reads MovimentiRetail.